A Curve2D wrapper in the GalbeRel.Osdm managed API cannot report what kind of 2D curve it is. Callers need to read the curve's geometric type, as they already can for other geometry and topology objects. That lets them branch on curve kind without dropping to the native layer.

Right now this class only overrides getPartner to cast the base partner pointer to Internal.CAPI_CURVE_2D*. It exposes nothing about the curve itself. The native side provides CAPI_InqCurve2DType2D, which returns a Curve2DType through an out parameter, so the gap is only in the managed surface.

I'm following the same getter shape I'm using for Loop2D.Type2D, Body.Type and Surface.Type. It calls the CAPI function with getPartner() and routes a non-success CAPI_RESULT through Module1.aeq with a message naming "Curve2D.get_Type2D". It calls GC.KeepAlive(this) so the wrapper isn't collected while the native call is still using its partner. I'm naming it Type2D, as Loop2D does, and not Type, which keeps it clear from any 3D curve type a base class may define. That is worth checking. It is virtual so derived curve classes can override it. A test should check that a known line or arc returns the matching Curve2DType. It should also check that a failing native result goes through aeq with that message.